The logging target that merges buffered elapsed-time events has two flaws. It formats each duration with a seconds-only pattern, so minutes and hours are lost. It also passes only the first event's continuation to the wrapped target, so the other buffered events never get completion or error signals. Durations should be reported accurately, and every event should be acknowledged.

Right now the merged event's "ElapsedTimes" value formats each TimeSpan from the event parameters with the custom pattern s\.fff. That pattern shows only the seconds component, so a call lasting 1:05.200 reads as 5.200 and the average-time figures look wrong next to it. Switching to TotalSeconds with "0.000" keeps the same seconds-with-millis feel and is correct for any length. A multi-part h:mm:ss pattern would also work, but one number per entry is easier to read in a comma-separated list. The aspect's message format is moving to h\:mm\:ss\.fff at the same time, for the same reason.

The write currently forwards only asynclogEvents[0].Continuation. Every buffered event needs its continuation called, or flushes waiting on the others may never complete. I'll wrap them in one lambda that invokes each continuation with the same exception. A test should check that durations over a minute print in full and that all continuations fire, including when an exception is passed.